When the lineup is built, the card with the most mana is pulled to the top of its grid. This reorders the player's lineup in a way they did not choose. The lineup should keep its cards in grid order, and the first card of a grid should be treated as the leading card. The player info popup should then show that first card rather than the highest-mana one.

Today the lineup logic favours mana. In the lineup test, card 7, which has the most mana, sits on top of its grid and the key order comes out as 1 through 6, then 9, 8. After the follow-up wait, and before LineupButton is pressed, it settles to 1 through 6, 8, 9. The player info popup follows the same rule, so its title reads "Iron Wall - Level 1", probably because that is the mana-favoured card. The fix is to take the grid's first card as the leading one and stop sorting by mana. I prefer this to tweaking the mana tie-breaks, because grid position is what the player actually sees and arranges.

With the new rule the first snapshot of lineupCards.Keys becomes 9, 2, 3, 4, 5, 6, 7, 8, with 9 leading the grid. The later snapshot becomes 2 through 9. The popup title becomes "Hard Tackle - Level 1", so the code that fills the popup also has to read the first card, and that needs checking. The magic card keys (101 to 104) and the unlockedGrid child count of 1 stay as they are. The tests should pin the exact key order at both points, the popup title, and that no exception is logged.